Printing a work order from the preview window currently sends it straight to a printer. Users want to save the work order as a PDF file instead, at a location they choose, with a sensible default name based on the order number.

Right now the print handler builds a CoreWebView2PrintSettings object, with selection-only off and scale 1.0. It then calls PrintAsync on the preview WebView and receives a CoreWebView2PrintStatus. After that, the stopwatch is stopped and the code probably logs or acts on that status. Producing a PDF means asking for a target path first. I'll show a SaveFileDialog owned by the window, with a default file name "RN-" plus _nalogId zero-padded to five digits, and a PDF filter. If the user cancels, I return early and nothing is written.

PrintToPdfAsync takes the path and the same settings but returns a bool, not a status. I'll map true to Succeeded and anything else to OtherError. That keeps the status-handling code after the stopwatch unchanged. Because the early return on cancel happens inside the existing block, I still need to check what that does to any surrounding try/finally or busy state. A manual check should confirm that the PDF is written to the chosen path and that cancelling leaves no file behind.